The match edit dialog's code-behind for changing players and sending to or removing from Janova does not build against the rest of the project. Some of its using directives and type references probably do not resolve, and its Janova calls use named arguments that do not match the methods' parameters. Separately, when players are changed, the in-memory match row is written under fixed column names rather than the column the SQL actually updates, so labels and busy checks can read stale players. The file should compile again and the local row should stay consistent with the database update.

When a player is picked in comboBox_Spl1 or comboBox_Spl2, the dialog builds the SQL with the column name held in Akt1 or aKt2, for example "Akt1 + =@tsp_refSpielerA_1". It then writes the same value into SpielDT.Rows[0]. That write uses the literal names "tsp_refSpielerA_1" and "tsp_refSpielerB_1". The comment above it explains why the write exists: the label and busy checks further down read the new players from the local row, without a reload. So the local row has to change in exactly the column the SQL changes.

Whenever Akt1 or aKt2 holds anything other than those literals, the two drift apart. The database gets the new player in one column, and the checks read the old player from another. If the literal column is not in SpielDT at all, the assignment probably throws instead. I'll index the row by Akt1 and aKt2 so the in-memory update and the SQL name the same column by construction. The parameter names in para.setParameter stay as they are. They are only placeholders, and keeping them means the SQL text does not change.

The rest is about getting this partial class of SpielEdit to compile next to its siblings. The using directives for TTTurnier.Global.Auss, TTTurnier.Global.Win and TTTurnier.Janova are probably stale or ambiguous now. I'll drop them and keep TTTurnier.Global.Combo, which ComboboxItem needs. That leaves the bare Laufende in the caller-refresh block without a resolving import. I'll qualify it as Turnierdaten.Laufende, which matches how Turnierdaten.Tischanordnung_Frame is already written a few lines below. The other partial of this form uses the fully qualified TTTurnier.Funktion.Turnierdaten.Laufende, so both files will point at the same type. That block also already uses the null-conditional on CalledFromObject, which the other partial gains in the same pass. Refresh by exact runtime type stays the rule, as the existing comment says.

The Janova calls are the subtle part. Janova_FinishMatch and SendToJanova are called with DontAsk, Checklist/Check and FullDelete. Their declarations probably take ShowMessageBox, AddMessage and Cancel instead; I'll confirm that against the actual signatures before editing. The risk is that ShowMessageBox is the opposite of DontAsk. DontAsk: true has to become ShowMessageBox: false, and DontAsk: false has to become ShowMessageBox: true. Copying the old boolean values across unchanged would still compile but would flip the behaviour. The delete path would start asking the user, and sending after save would stop confirming. Checklist: label_Spiel.Text maps to AddMessage: label_Spiel.Text. The existing comment says label_Spiel still describes the match at that point, so the ordering before the local reload must stay. FullDelete: true maps to Cancel: true, which I read as the same "remove the match entirely" intent. I should check in the method body that Cancel really removes the match and does not merely stop it.

The guard around sending stays the same. It is not sent when the class type is Gruppensystem or when Combo_Tisch is at index 0. Both send sites in this file get the same argument rewrite. Other callers of these Janova methods elsewhere in the project may also still use the old names, and the build will point them out. I shouldn't assume there are none.

For tests, I'd change one player in a dialog where Akt1 is not "tsp_refSpielerA_1". The stored row and SpielDT.Rows[0][Akt1] should both hold the new ID, and the busy check should react to the new player. The same check applies on the B side with aKt2. For Janova, deleting a match should produce no message box and should pass label_Spiel's pre-reload text. Saving with a table chosen should show the confirmation. Saving with table index 0, or in a Gruppensystem class, should send nothing.